AttributePackingPostProcessor uses its own GetPostProcessorString when it writes its "Post processed by …" report step. The other post-processors already go through the shared PPUtils helper. This post-processor should use the same helper so its report labels match the rest. It also needs to be splittable across source files, because its Burst direct-call holders are to live beside it.

Both Execute paths in AttributePackingPostProcessor currently build the import-step text with a bare GetPostProcessorString(GetType()). Other post-processors, such as the impostor one, already call PPUtils.GetPostProcessorString. That leaves a second, local way of formatting the label, which can drift from the shared one. I'll point both call sites at PPUtils.GetPostProcessorString with the same single-argument form. Using one helper everywhere is better than keeping a local copy in sync by hand. The rest of the message, including the settings.ToJSONString() suffix, stays as it is.

The class also needs to become partial, because a companion file declares nested holders ax, az and bb for the Burst functions ArrayFloat4ToUnorm, ArrayUInt32To8 and ArrayUInt4MaxValue. Those methods are probably still defined in this file, so that needs a check. If the local GetPostProcessorString has no other callers, it can probably go. A useful test runs both Execute overloads and checks that the step text starts with the PPUtils-generated name, followed by the import settings.